The month-end screen needs to show the day-ends that have been made and what each one took in. At present the library can make a day-end but gives no way to read any back. The screen should get a list of day-ends, newest first, each with its number, date, total and the display name of the user who made it. It should also be able to open one day-end and see its transactions in date order, each with a readable item description, the reservation and account it belongs to, and its amount.

Today this day-end code only makes a day-end, wrapping failures as "Could not make the day-end" after logging them. Nothing reads day-ends back, so the month-end screen has no source for its list or its drill-down. Day-ends are rows of SdSalesRecon keyed by SalesReconID. A transaction belongs to a day-end through SdTransactions.SalesReconID. The new reads can rest on those two links.

I'll add two small model classes beside the existing code. DayEndModel carries the number, date, total and creator's name. DayEndTransactionModel carries the transaction ID, effective date, description, reservation, account and amount. Two static readers fill them. ListDayEnds orders by SalesReconID descending, so the newest comes first. ListDayEndTransactions orders by DateEffective and then TransactionID, so lines on the same date stay in a stable order. I'll return plain lists built with LINQ over the DataTable, because the screen should get typed rows and not raw columns. That means adding System.Linq and System.Collections.Generic.

For the creator I'll resolve CreatedUserID through SdlCache.UserDisplayName instead of joining a users table in SQL, so the name matches what the rest of the app shows. The description comes from SdlData.ItemName(R). So the query selects ProductID, LevyID, PaymentTypeID and ExpenseTypeID, which that helper probably reads to pick the item name. I still need to check which columns it expects. Null reservation or account IDs go through SdlData.GetInt, and I assume it returns a default for a null. The reads use NOLOCK, like the other list queries. The day-end number is an int, so putting it straight into the SQL string is fine.

A test should pin down four things. Day-ends come back newest first, with the right total and user name. Transactions come back only for the requested day-end, in date then ID order, with a non-empty description for product, levy, payment and expense lines alike. A day-end with no transactions gives an empty list, not an error.